The HUD and killcam tests check the kill feed, scoreboard row and podium against a hard-coded "Player". Those checks break as soon as the local player's display name comes from match settings rather than that literal. The tests should follow the configured name.

Right now the HUD tests assert that the kill feed contains the literal "Player". They do this in the team-deathmatch case and again in the hardcore case. The killcam test does the same for the first-place scoreboard row and the podium name. The player's name is really a match setting, probably MatchSettings.PlayerName. If that value changes, these tests fail even though the HUD behaves correctly, or they pass only by accident. So I will reference the setting directly instead of duplicating the string.

In the killcam row check I build the expected prefix by concatenating the setting into the "1ST ... 1 / 0" format, keeping the same spacing. The "Bot 1" assertion stays literal, since bot naming is a separate concern. I should still check that nothing else in these suites hard-codes "Player". The tests should pin down that the feed, the row and the podium all show whatever name the settings hold.